When an invalid electronic-scale group number is entered, the "电子称组号仅支持0-9的数字" warning should go through the program's shared message box, like other prompts. That way unattended runs (no interactive user, or MAXMIS_NOUI set) log the message instead of blocking on a dialog.

Today the item-changed handler checks the group number in ls_data. If base_function.IsNumber rejects it, if it contains a ".", or if int.Parse gives more than 9, it calls Jalmevik.System.MsgBox.Show and sets e.Action to Reject. That route is separate from System.MsgBox. System.MsgBox.Show checks NoUI (no interactive user, or MAXMIS_NOUI present) and then writes "[提示] text" to the console and "提示: text" to g.xlog instead of opening a MessageBox. Pointing both branches at System.MsgBox.Show gives this validation the same unattended behaviour as the rest of the program. The message text and the Reject action stay exactly as they are.

One thing needs a look. The call sits inside namespace Jalmevik.Forest.Tiger, so a bare "System" would bind to Jalmevik.System if that namespace still exists anywhere. I need to confirm it is gone, or else write global::System. The sibling files drop the MsgBox alias and the Jalmevik.Forest.Common using, so the namespace probably is gone. A test should set MAXMIS_NOUI and enter "a", "1.5" and "10". Each should be rejected, with the message written to the console and the log and no dialog. "0" through "9" should still be accepted.